The document settings and endnote writer in this converter depend on document-model members whose names say nothing about what they hold. The endnote separator bodies are reached through single-letter members of a single-letter store, which makes the endnote-properties code hard to follow and review. The holder for settings kept as raw XML also has to match the type the rest of the model now uses for cloned, round-tripped XML. The converter should read clearly and keep compiling against the model, while the saved output stays exactly the same: same elements, same order, same IDs.

Right now the settings writer starts from `options.UnparsedXml`, which holds settings kept as raw XML from the read. It projects each entry's value to an `OpenXmlElement` through a cached delegate, `DelegateCache.EntryElement2`, bound to `DelegateCache.Instance.GetSecondElement`. It then appends the compatibility settings and sorts the whole list. On the read side, any setting name the switch does not handle is deep-cloned with `CloneNode(true)` and stored under its name text. A repeated name overwrites the earlier entry, so only the last one survives. The endnote-properties builder appends up to three `EndnoteSpecialReference` children, in a fixed order. Each one is written only when its body object in `options.Document.e` is not null, and each carries that object's `ID`.

I am not changing any of that behaviour. The problem is naming. `e.j`, `e.k` and `e.l` don't tell a reader which reference is which. I read them as the endnote separator, the continuation separator and the continuation notice, in that order. The model is getting descriptive names for these: `EndnoteStore` with `SeparatorBody`, `ContinuationSeparatorBody` and `ContinuationNoticeBody`. In the same pass it renames other opaque members, such as the comment store's dictionary and the document's back-reference. The other converters also move their cloned-XML holders from `PassthroughSetting` to `AdjustValueCollection`. The name is unclear for what it does, but it is the type the model now expects, so this file has to follow.

I could keep `PassthroughSetting` alive here as a thin alias or adapter. That would leave two types for one job. The `UnparsedXml` dictionary, the table-row exception copy, the math control properties and the picture-bullet drawing all need the same value type so they can be cloned and written back the same way. So I am switching this file to the shared type outright: both the clone on read and the generic arguments of the `Select` and the `Func`. The delegate cache matters here. `DelegateCache.EntryElement2` and `GetSecondElement` are typed on the key/value pair, so their declarations have to change along with `UnparsedXml` itself. I still need to look at where those are declared and make sure nothing else shares that cache field with the old pair type.

For the endnote references I am changing only the accessor path, not the structure. The null checks, the lazy creation of `EndnoteProperties` when it is still null, and the append order all stay as they are. I am deliberately not folding the three near-identical blocks into a loop. That would be a behavioural refactor mixed into a rename, and it would make an ordering mistake harder to spot. The one real risk is mapping the letters to the wrong new names, which would quietly reorder or swap IDs in the output. I will check the mapping against the model definitions rather than trust how the letters look.

Edge cases to keep in mind. Any of the three bodies can be null independently, so writing a later reference without an earlier one must still work. An empty `UnparsedXml` should give just the compatibility settings and the other settings the model knows. Duplicate unknown setting names should still collapse to the last one. Any code that calls `CreateCopy` on the holder type probably has to move to `Clone`, as the bullet writer does, and I need to search the project for other callers.

A test should round-trip a settings part that contains an unrecognised element and check that it comes back once, with a duplicate resolving to the last copy. It should also save a document whose endnote store has all three bodies, and check that the references appear in separator, continuation separator, continuation notice order with the matching IDs. A second case should leave the middle body null and confirm the other two still appear in order.